The discovery server's public event is spelled `BroadcastReceieved`, with the same typo repeated in the class summary ("receieved"). Anyone subscribing has to type the misspelling, and it stays that way in the public API. The event should be called `BroadcastReceived`, and the documentation should be spelled correctly too.

The server exposes `public event Func<string> BroadcastReceieved`. It clears the event to null in `Dispose(bool)` when disposing. `GetDataPayload` copies it into a local delegate before invoking it to get the payload it sends back to the discovery client. I rename the event in all three places and fix "receieved" in the class summary. I am not adding an obsolete alias under the old name. A field-like event can't simply forward, and keeping the typo around defeats the point of the cleanup. This is a breaking change for subscribers, so every `+=` on the old name has to move too.

The discovery test that wires `server.BroadcastReceieved += payload` needs updating. Other callers in the solution probably do as well, and I'll search for them. Behaviour doesn't change, so that test is enough coverage. It should still show the client receiving the payload from the renamed handler over loopback.